In LevelBall, the boolean named LevelFailed reads as the opposite of its meaning. It is true while the level has not yet failed, and it goes false once the fail is scheduled. Anyone reading the ball-throwing logic can misjudge when GameOver fires. The name should say what the flag actually tracks.

Right now LevelFailed starts true in Start, and a comment has to explain that "true" here means the fail check has not fired yet. In the ball-advance branch, the code tests it before checking whether balls.Length equals count. When every ball is used, it calls Invoke("LevelFail", 2f) and sets the flag to false, so the fail runs only once. When balls remain, it activates balls[count] instead. The behaviour is correct, but the name says the reverse of the value, which is a trap for anyone editing this.

I could flip the boolean's polarity to keep the name honest, but that means inverting the initial value, the test and the assignment, which risks breaking the one-shot guard. Renaming to FailCheck keeps every value and branch identical. I also shorten the comment. The field is private, so the only references are probably in this class, though I will still search the project to confirm. A test should confirm that LevelFail is invoked once, and only once, after the last ball.